The UI controls project carries many stale or unused using directives, which add noise and can make simple names resolve ambiguously. The directives should be tidied away with the build still compiling, and the arrow's turn direction must come out exactly as it does now.

In Arrow, the second stem and head direction come from Extension.Angle, called with (enumSILegOrientations)(8 - (int)LocalDestination) and passed into a UnitVectorSet together with DriveOnLeft. The bare name Extension depends on whatever using directives and enclosing namespaces bring into scope. Several namespaces in the solution also end in Extension, such as AlroVex.SI.Data.Extension and AlroVex.SI.UI.Extension. So while I prune usings, Extension here can probably stop resolving to the site Extension class, or become ambiguous.

Rather than keeping or adding a using just for this one call, I'll qualify it at the call site as Graphics.Layout.Site.Extension.Angle. That pins the intended class no matter which usings remain. The partial path probably resolves because the code sits under the AlroVex.SI namespace, and I still need to check that.

The mapping itself must not change, including the 8-minus-turn dependence on the order of enumSILocalTurns. A test should confirm the project builds, and that for each LocalDestination, with DriveOnLeft true and false and with a negative horizontalOffset, the head direction matches current output.